The tag chips on the exhibitor overview come up empty. Each of the five tag lists holds plain strings, but every chip still looks for a property named "Value" on its item, so no text shows. Each chip should show the string it stands for, so people browsing exhibitors can read the exhibitor's tags.

In InitializeComponent of ExhibitorOverviewContentView, each of the five tag templates builds a Border holding a Label with FontSize 10. Each Label binds its Text with SetBinding(Label.TextProperty, "Value"), and the summary comment says list items need a Value property. The lists behind these templates now hold strings, and a string has no Value property. So the binding finds nothing and every chip's text is blank. The templates could go back to wrapped items, but the data is already plain strings, so the fix belongs on the view side. I point each Label binding at the item itself with the "." path and update the summary comment to match.

All five templates share the same mistake, so all five must change or some chips stay blank. I still need to check which view model or converter fills these lists, to confirm they really are string collections now. Any caller that still wraps items in objects with a Value would show the wrapper's ToString instead. A test should bind each template to a small list of strings and confirm every Label's Text equals its string. It should also confirm an empty list produces no chips.